The NFC-e receipt header from pnfcecabecalhorodape has no test coverage. A regression in the company name, address, phone or CNPJ formatting would reach printed consumer receipts without anyone noticing. I want a test that seeds one company and asks for the "CAB" header. It should confirm that the output begins with the name and full address block, and that it carries the formatted CNPJ and state registration.

Calling executeUdp on pnfcecabecalhorodape with funcao "CAB", modelo 1, an empty porta and a company code returns a markup string. In it the name is centred and bold (<ce><b>…</b></ce>), the address, number, complement, district, city, state, CEP and phone are joined into a <ju> block, and then the CNPJ and IE follow. The test file already uses the Screen/Open/Sql pattern for other scenarios, so I'll follow it. I'll insert a PAISINFORMACAO row with dcepIBGE 3304557, which the routine probably reads. I'll also insert one EMPRESA row with every field the header uses, leaving dempinscmun empty.

For the front of the string I'll assert a full prefix with StartsWith, so separators like ", " and " - " and the "(21)" phone grouping are fixed exactly. For the tail I'll only use Contains on "CNPJ: 12.345.678/0001-95 IE:123456</ju><tc>-</tc>". Whatever sits between the two parts may depend on other tables or settings, and asserting it would make the test brittle. The CNPJ check also covers masking a 14-digit numeric CNPJ into its dotted form.